The C# Json wrapper can report how many nested containers a node has, but it gives no way to fetch one of them, either by position or by name. Scripts loading JSON with nested objects therefore cannot walk down into them. Please expose child access, with a clear result when there is no such child.

Right now Json offers GetNumChildren, and its doc comment already points readers to GetChild(int num), but that method does not exist. The native entry points Json_getChild and Json_getChild_1 are probably already declared. I'll add two overloads, one taking an index and one taking a name. Each wraps the returned pointer in a new Json and returns null when the pointer is IntPtr.Zero. Throwing for a missing child would be the other choice, but null matches what the nearby code does: Node.GetProperty and PropertyParameter.GetChild both check for a zero pointer and return null. Keeping to that means callers can test for a missing child the same way everywhere.

Edge cases I need to check are an index past the end and a name that no child has, and both should give null. A round-trip test should load a file and confirm that GetChild(3).GetName() returns "spawn". It should also fetch GetChild("spawn"), check IsObject, and then read the nested values.